The allocation-rewriting transform is out of step with the compiler helpers it relies on. It passes an extra "known to be real" hint to the vector-type factory and to the algebraic simplifier, even though the rest of the compiler is dropping this style of optional named flag on shared helpers. Its test for "the size argument is a vector" also looks only at the raw operator symbol, while the code right after it uses the general vector-expression check. I want the transform to build against the current helper APIs and to recognise vector size arguments the same way everywhere, so that allocation rewriting keeps working.

The transform folds nested allocation calls into a single allocation with a combined size. Wherever it builds that size as a vector, it uses a PostFixExpressionBuilder to emit a vectorCtor typed by TypeUtils.VectorType(n, knownToBeReal: true). In the range/numel case it reduces the product with SimpleAlgebraicSimplification.Process(node2, knownToBeReal: true). The matching pass in other files is removing the same kind of optional named flag from calls to shared helpers, for example enabled: in IsEnabled and parallelizationAnalysis: in DataFlowAnalyzer.Analyze. So I will use the plain VectorType(n) and Process(node2) forms here too. What I still need to check is whether the default of VectorType marks the element type the way the size vector needs. These vectors hold integer dimensions and numel results, so a real-versus-complex hint probably does not affect them, but I want to confirm it.

The second problem is in the changeAllocator guard. It accepts alloc1.children[0] only when its symbol is OperatorTypes.Vector. The very next step then tests the elements with IsVectorExpr() before handing off to ExpandFixedLengthVectorArithmetic. The two checks can disagree. I will use IsVectorExpr() on the argument itself so that one notion of "vector expression" decides both. This is better than adding more symbol comparisons, which would only copy what IsVectorExpr already does. If IsVectorExpr also accepts other shapes that have children, the guard may now pass more often. Before I rely on `array = alloc1.children[0].children`, I need to make sure that access still makes sense for every shape IsVectorExpr accepts.

Tests should cover three things. Nested allocations with scalar and vector sizes must still collapse to one allocation whose size is a vector constructor of the right length. The numel-over-ranges product must still simplify to plain arithmetic. And an allocation whose size argument is a vector expression must still reach the fixed-length vector expansion.